Building a bridge model with bearings for the frame pushover fails. The sliding directions of a bearing throw a not-implemented error, so no bridge with bearings can be written. Each sliding direction should resist up to its friction force and slide freely past that. A direction with no friction should be nearly free.

The bearing writer in WriteBridgeParts has a local helper, Dff, that is supposed to return the material tag for one sliding direction given the bearing's friction. Right now it simply throws NotImplementedException. Its sibling Dfe already emits "uniaxialMaterial" from a spec with a $tag placeholder and returns the new tag, so Dff can build on it. A sliding direction behaves like an elastic-perfectly-plastic spring. It yields at the friction force after a small slip displacement, so I use ElasticPP with stiffness friction / slip and yield strain equal to the slip. The slip comes from P("bearingSlip", 0.002) so it can be tuned.

When friction is zero, ElasticPP would have zero stiffness, which is probably a bad idea for the solver. Instead I give a plain Elastic material with a token stiffness, P("bearingFree", 1.0). Negative friction falls into that same branch because of the friction > 0 test. Nothing else in this file needs to change. A test should check both branches: the ElasticPP line with the expected stiffness and strain, and the Elastic token line when friction is zero.